Two test classes each keep their own private helper for tapping a flyout menu entry, and the copies have drifted. One waits for the app to go idle after the tap and the other does not, so its callers must remember to wait themselves. Tests should share one menu-tap behaviour that always settles afterwards.

Right now one test class has a static Menu(run) lookup and a Pick(run, title) helper. Pick finds the ListView whose parent is MainPageFlyout, calls NotifyRowTapped on the main thread with the index of the MainPageFlyoutMenuItem that has a matching Title, and then calls run.Idle(). The notifications tests carry their own Pick with the same lookup but no Idle, and one caller adds run.Idle() by hand after picking "Tutorial". I want both the lookup and the tap on AppRun, next to Find, Main, Idle and Tap. That puts them beside the other primitives, where every test class can reach them without copying. Menu becomes a property and Pick an instance method that always ends with Idle().

The callers then move to run.Pick(...) and run.Menu, and the manual Idle after Pick goes away. OpenList still calls WaitFor after picking, which is fine since idling first does no harm. If the title is missing, FindIndex returns -1 and that goes to NotifyRowTapped just as it does today. I keep that behaviour and do not add a guard. Existing tests cover the helper: picking Notifications then Home lands on the right pages, and the menu's SelectedItem stays null.